The `SubscriptionCache.Empty` static is going away from the subscription cache record, and the tests still lean on it. The subscription service tests and the settings tests need to keep checking the "nothing synced yet" state without that member, so the test suite builds and keeps covering the same behaviour.

In the subscription service tests, `_cache` starts as `SubscriptionCache.Empty`. The clear callback passed to `SubscriptionService` resets `_cache` to that same value. Once `Empty` no longer exists on the record, both uses fail to compile. The cheapest fix is a private static in the test class holding the same all-null, false value that `Empty` held: `new(null, null, null, false, null)`. I'll call it `Unsynced` because what matters here is that `SyncedAtUtc` is null. Both the initial field and the clear callback use it, so the fake store behaves exactly as before.

The settings test did an equality check against `Empty` after `ClearSubscriptionCache`. There I'll assert the properties instead: `IsSynced` is false and `ExpiresAtUtc` is null. That keeps the test free of a shared sentinel value. What the tests must still pin down is that clearing leaves nothing synced, so the service treats it as unsynced and goes back to the server.